The value cache in the data access layer breaks under concurrent use. GetValue can throw a missing-key error if ClearValueCache runs between the cache fill and the return. Also, if SetValue runs while GetAllValues is in progress, GetAllValues can put an older database value back into the cache over the new one. The cache then stays stale until it is cleared. GetValue should always return a value without throwing. A value written through SetValue should never be overwritten in the cache by a range load that read the database before that write.

GetValue checks ContainsKey inside the block above its return, probably a lock, and fills the entry from Database.GetValue when it is missing. It then reads ValueCache[key] a second time to return the value. The existing comment admits that this second read throws if ClearValueCache removes the key in between. GetAllValues calls Database.GetAllValues outside any lock and only writes the results under lock (ValueCache). SetValue uses plain check-then-write on the dictionary and takes no lock at all. So GetAllValues can read an old row, SetValue can then update both the cache and the database, and GetAllValues can still write its old row into the cache. The cache then disagrees with the database.

In GetValue I'll fill the entry with TryAdd so a concurrent writer's entry isn't overwritten. I'll return through GetOrAdd with a factory that reloads from the database, so a clear in between causes a reload instead of an exception.

For the range load, putting a lock in SetValue alone is not enough. The stale rows come from a read made before the write, so the read has to be inside the same critical section. I'll move the Database.GetAllValues call inside lock (ValueCache) and wrap the SetValue logic in the same lock. Then a range load and a single write can't interleave. The cost is that the lock is held during a database round trip, which blocks SetValue and anything else that locks ValueCache until the load finishes. I accept that for correctness. Inside SetValue I'll use TryGetValue so the comparison uses one read rather than ContainsKey followed by the indexer. The rule that a write happens only when the value differs stays the same.

The GetOrAdd factory runs outside the lock, so it only guards against the missing key. It does not serialise with SetValue. I still need to check whether ClearValueCache and any other writers to ValueCache take the lock, and whether anything already holds the lock while calling SetValue.

Tests should cover three cases. First, clearing the cache between GetValue's fill and its return yields the database value without throwing. Second, a SetValue that arrives during GetAllValues leaves the new value in the cache. Third, repeating an identical SetValue still causes no database write.